In this list control, shift-clicking a row after a multi-row selection leaves the earlier rows selected, so ranges pile up instead of replacing each other. Focusing the selection also fails on an empty list, and focus handling does not reliably update the internal flag. Shift-click should select exactly the anchor-to-row range, and an empty list should do nothing.

In the Shift branch of the click handling, I read SelectedIndex as the anchor, get the clicked row's index from ItemContainerGenerator, and reassign SelectedIndex before calling AnySelectedItems over the range. The comment assumes that resetting SelectedIndex drops the old range. It probably does not when the index is unchanged, so stale items stay selected. I will call SelectedItems.Clear() after capturing left_index, because clearing resets SelectedIndex, and then restore it. A test should shift-click downward, then shift-click upward to a nearer row, and check that only the new range remains.

In the focus routine, the no-selection branch takes Items[0] without a guard, so it throws on an empty list. I will guard it with Items.Count. The cast to Control then becomes a pattern match, since ContainerFromItem can return null or a container that is not a Control. Once Focus is called on a control, on either path, I clear selected_item_can_be_focused. I still need to check where that flag is set. Tests should cover an empty list and an item whose container is not yet generated.